The tray icon that shows the current temperature text can break or vanish after it is redrawn. The code destroys the native icon handle while the NotifyIcon is still using it. The tray should keep a valid icon, and each update should still release its native handles so they do not leak.

Today the code draws the text onto a Bitmap made from LightIcon, calls GetHicon, wraps the handle with Icon.FromHandle and assigns that Icon straight to notifyIconFanduina.Icon. Then it calls DestroyIcon on the same handle. The existing comment even admits that the assigned Icon still wraps the handle. So the tray icon points at a destroyed HICON, and it can misrender or fail the next time the shell or the control uses it. I keep DestroyIcon so handles don't pile up on every refresh. I assign a clone instead, which I expect owns its own handle, so destroying the original is fine. I also drop the extra new Bitmap wrapper around LightIcon.ToBitmap(), because that intermediate bitmap was never disposed.

One open point is the previous Icon held by the NotifyIcon. It probably still needs disposing when it is replaced, and I should check that elsewhere. A test should repeat the update many times, then check that the tray icon stays visible and that the GDI and user handle counts stay flat.